In the static IP form, the gateway field's error state goes stale. It is judged only when the gateway text itself changes, so clearing or filling the IP address or subnet mask afterward leaves the gateway marked valid or invalid wrongly. In the same way, typing DNS 1 doesn't refresh the address and mask errors, even though those also depend on DNS 1 being filled. Every field's validity should stay current whichever field the user edits, so the form can't be applied with outdated checks.

Each text box has its own TextChanged handler that sets a wrong* flag and calls IPvalidation. The gateway flag wrongDGW is only recomputed in ipTextboxDGW2_TextChanged. That check needs the address and mask to be present, so editing ipTextbox2 or ipTextboxSubnet2 leaves it stale. The DNS 1 handler only touches wrongDns1. The address and mask flags also depend on DNS 1 being filled, so typing a DNS server never clears an error those fields already show. The problem is cross-field dependencies that only update from one side.

The obvious shortcut is to call ipTextboxDGW2_TextChanged from the address and mask handlers. But that handler probably writes the gateway back to Settings, and I don't want a side-effecting save every time the user edits a different field. So I'll add a small RecheckGateway. It reapplies the same gateway regex (first octet 1–223, later octets 0–255) to non-empty text, forces wrongDGW true when the address or mask is empty, and then calls IPvalidation. I call it at the end of the address and mask handlers. In the DNS 1 handler, when the field is non-empty, I re-run the address and mask handlers with null arguments. Before relying on that, I need to confirm those handlers never read sender or e. They in turn call RecheckGateway, so the whole chain refreshes. Looping isn't a concern, because neither handler calls back into DNS. A test should cover the following: clearing the mask after a valid gateway marks the gateway wrong, filling the mask clears that error, and entering DNS 1 clears the address and mask errors.